On the lite path, the startup window loads the first user's special rights into HorizonMainClass.UserSplRights before showing the main screen. That load reads the flag from the wrong column. The special-rights rows keep their flag in ParaVal, and that is where frmLogin and frmUserSplRights read it. The startup window's loader does not, so the rights come out wrong or the load fails. The load should give the same rights the login and rights screens see. Other forms should also be able to load the company configuration and user special rights without creating this window.

Today LoadUserSplRights fills a table of rights rows. It then goes through every property of UserSplRights and sets each one from GetStrVal(tblConfig, prop.Name). GetStrVal finds the row by Parameter and casts its "ParVal" column to bool. It returns false when the parameter is missing or its value is false. Its sibling, GetStrValLite, does the same with a "ParaVal" column. The special-rights rows carry their flag in ParaVal, which is the column frmLogin and frmUserSplRights read. So the startup loader reads a column those rows do not use. That probably throws when the row is present, or at best disagrees with what the login and rights screens show.

The fix for the rights themselves is small. LoadUserSplRights should go through GetStrValLite instead of GetStrVal. I'm leaving LoadComapnyConf on whichever reader it uses now. Company configuration is a separate table, and nothing here says its column is wrong. I'll add a short comment at the call so the next reader sees why the rights loader differs from the config loader and does not "fix" it back.

The second need is reuse. LoadComapnyConf and LoadUserSplRights are private instance methods, so another form can only reach them by making this window, or by copying the code. Neither method touches instance state. They create their own FetchData, take the target struct in, fill it by reflection and return it. So I'll make both internal static. A static caller needs static helpers, so GetStrVal and GetStrValLite become private static too. They only use the DataTable and field name they are given, so nothing changes in what they do. Every call in this window then drops the "this." prefix: the lite-mode branch, the company open path, the year-change and migration paths, and the new-company path. I'm choosing static methods over a shared helper class because it keeps the change in one file and keeps the signatures callers already know. Whether frmLogin or others should switch to these loaders is follow-up work. It needs a look at their own loading code first.

I'm also dropping the CefSharp and CefSharp.Wpf usings at the top. Nothing left in this window should need them, but the build has to confirm that. Other files in the project may still depend on those packages, so only this file's usings go.

The edge cases stay as the helpers define them. A parameter with no row gives false. A row whose ParaVal is DBNull or not a bool still makes the cast throw, because GetStrValLite casts directly. Rows the old reader could not read correctly should now load, and a user with no rights rows at all still gets every right false. UserSplRights must still have only bool-convertible properties, or Convert.ChangeType fails as it would have before.

A test should seed a rights table with a Parameter and ParaVal column, holding one true, one false and one missing property. It should then check that LoadUserSplRights sets those three to true, false and false, with no instance of the window. A second check should compare the result against what frmLogin loads for the same user, so the screens cannot drift apart again. One more check: LoadComapnyConf, now called statically, should still fill CompanyConfig the same way after a database switch in the migration paths.